TransactionServices and Shift4 currently answer every request with an error, because nothing is ever sent to the processor. Sales, declines and voids should actually reach the terminal or host at the configured address and port. A void must be able to name the approved sale it reverses.

The TransactionServices reply class reads the response code, and on "00" it parses the XML payload for ResponseText, AuthCode, CardNumber, CardType and the amount. It never keeps the terminal's own transaction reference. Once TranServicesEft really exchanges framed messages with the terminal, an approved sale has to come back with the id that a later void or return quotes. So I add a TransactionId property and fill it the same way the other fields are filled, with Parse("TransactionId", ...). If the element is missing, it probably ends up empty, just like the other optional fields.

The rest of the work sits elsewhere. HandleResponse should copy the reply's TransactionId into the response's AuthTransId. BuildMessage probably needs to put AuthTransId into void requests, and that still needs a look. The test should pin this down: approve a sale, void it using sale.AuthTransId and get Approved, then void it again and get Declined with "Record Not Found".